The model classes build their search commands by reading the user and session IDs through the fully qualified `Common.Sessions` path. They should use the shorter `Sessions` reference instead. The generated command text must stay the same, so user and session filtering keeps working.

Right now the `Search` builder here calls `MyCode.Utils.GetSessionValue` with `Common.Sessions.UserEntryID` and `Common.Sessions.SessionID` to fill `pUserFK` and `pSessionFK`. The same qualified path appears in many other model files, in `Search`, `ALL` and `RowFirst` builders, including ones inside `#if REPEAT` blocks. Because that prefix is everywhere, any rename or move of the `Common` container breaks all of them at once. So I'm switching every reference to plain `Sessions`.

I'm changing only the reference and leaving the key names and the default arguments alone, so each call returns exactly what it did before. I still need to confirm that `Sessions` resolves from the `ErpWeb.Services.Models` namespace in every file, because a wrong resolution would fail to compile or pick up different keys. Code inside `#if REPEAT` blocks is not compiled by default, so I'll search for any leftover `Common.Sessions` uses by hand. A test should check that the generated string still contains the correct `pUserFK=` and `pSessionFK=` values taken from the session.